When the clock's software check fails, the tester decides on its own: reprogram if operator control is on, otherwise fail without trying a load. Operators need to choose for themselves whether to reprogram, skip (accept the software as is) or fail the unit.

Today, when checkSoftware() returns false, the flag operatorReprogramControl sets reprogramOption straight to 2 (reprogram) or to 3. Option 3 falls through the switch to default and fails without attempting a load. The operator never gets asked anything. I want to move that decision into one helper, operatorReprogramOptionControl(), that returns the option code. When operator control is on, it asks the operator to choose Reprogram (2), Skip (1) or Fail (3). If control is off, or the dialog is closed without a confirmed choice, it returns 0, which enters the normal reprogram loop.

This changes the behaviour when control is off: the unit now gets a reprogram attempt instead of failing outright. The comment above the switch needs updating to match. I still need to check that the switch handles case 1 as "software accepted" rather than letting it reach default. Tests should cover each returned value, and especially that cancelling the dialog gives 0.